The quest title in this view is wrong, or the view crashes, for event quests whose chapter quest list does not start at quest number 0. Event A chapters, for example, begin at the current stage. The title should always name the quest the caller asked for.

For any type other than Event_Chapter with a positive chapter id, the title setup looks up the chapter in GameData.eventChapterList and reads quest[quest].name. That treats the quest argument as a position in the chapter's quest list. Callers pass a quest number, though. The map opens event A and B using chapter.quest[0].questNo, and the refresh code expects event A's first questNo to move forward as stages are cleared. Once the list no longer starts at 0, a position lookup points at the wrong quest or runs past the end. I will look the quest up by matching questNo instead, and drop the stale comment that calls quest an index. Event_Chapter titles and the rule that a chapter id of 0 or less leaves the title empty stay as they are.

Find returns null when no quest has that number, so .name would throw. I should check whether callers can pass a number that is missing from the list. A test should pin down a chapter whose quests start above 0: asking for its first and a later questNo must return their own names.